If a player misses, then leaves for the menu partway through the delay that follows the miss, the next run's miss does not get a full, fresh delay. Every miss should wait the whole delay, however the previous one ended.

Today MissScenario only covers a single clean miss. It opens the run screen, counts the "Half" nodes in the first section, and checks that "kick4" is not playing. It then drags to miss and waits up to 120 frames for UICtlShareData's rebornPanelDelay. After that it expects "kick4" to be playing and exactly one more "Half". Nothing exercises a delay that gets cut short by BtnPause on MusicRunPanel. I suspect the delay's timer or state is not reset when the run is left mid-delay, so it leaks into the next run. I still need to look at where rebornPanelDelay and the delay timing are set and cleared, and reset them on leaving the run, not patch the second miss.

The test should reproduce the case first. Miss once, wait for rebornPanelDelay, run 36 more frames, pause, and return to the run screen. Only then count the halves, because the first miss probably changes that count. Reset the frame counter before the second drag. The existing assertions then pin the second miss to the usual outcome: "kick4" playing and exactly one extra "Half".